When a table that has a date column goes through code maintenance DBF export, nothing checks how the date field is written. DBF readers expect a date as a D field that is 8 bytes wide and holds yyyyMMdd text, with any time of day dropped. We need coverage that confirms this layout, so exported code tables stay readable by the tools that consume them.

WriteDBFfile.SaveDBFfile takes a path, a DataTable, the column names from GetDataTableColumnNames and the table name. I don't have a test that sends a DateTime column through it. The date branch of the writer probably still needs a look to confirm what it emits. The DBF format fixes the D type at 8 bytes of yyyyMMdd, so a test can pin the exact bytes without copying the writer's own logic.

I build a small DataTable with a string dqdm column and a DateTime gxsj column. I give the row a non-midnight time, 14:30, so a leaked time part or a width other than 8 would show up. I save the table to a temp file and remove it in a finally block. The first descriptor starts at 32, so the second one starts at 64. There I check that the type byte at offset 11 is 'D' and the length at offset 16 is 8. I read the header length and record length as int16 from offsets 8 and 10. The record length should be 1 + 13 + 8, which assumes the string field is 13 wide, so I should check that against the writer. Last, I read 8 ASCII bytes after the delete flag and the string field and expect "20170901".